The calibration progress section of the main window shows up on every run, even when no dark frames or flat frames are in use. That leaves empty stacking progress bars on screen for runs that do no calibration, which is confusing. The section should be hidden when the window is idle. At the start of a run, including a test run, it should appear only when dark frame subtraction is checked with dark files listed, or flat frame calibration is checked with flat files listed. Output and behaviour of runs should not otherwise change.

At the start of a run the code resets three stacking progress panels: dark, flat dark and flat. Each reset gets a flag that says whether that stage applies. For example, the flat one gets flat_filelist.Items.Count > 0 && flat_frame_calibrationCB.Checked. The panels are grouped in calibrationGB, and nothing sets that group's visibility. So the group is always shown, even when every panel in it is idle.

I want one line next to those resets that sets calibrationGB.Visible. It should be true when the dark stage is active (dark files listed and dark_frame_subtractionCB checked) or the flat stage is active (flat files listed and flat_frame_calibrationCB checked). The flat dark stage only matters together with flat calibration, so it does not need its own term. I could toggle the group from each checkbox and file list handler instead. But the group only matters while a run is going, and the flags are already computed at run start, so doing it there keeps the rule in one place. The group still has to start hidden when the window is idle. The tests expect that, so the designer default probably needs a look.

While I am in this method I am also turning a few conditional expressions into plain if/else blocks. The test-run versus processing branch becomes one block: it sets statusstateLAB, selects tabPage6 only for a real run, and writes the same "Test run started" or "Processing run started" line. The set_progress percentage and the "Cancelled"/"Finished" log line get the same treatment. The text and values stay exactly as they were. In the status line parser, the guard on `rest` can go. The loop stops with numbers + 1 <= words.Length, so when there are no trailing words String.Join is called with a start index equal to the array length and a count of zero. That returns an empty string, which is what the guard produced. This relies on words having at least one element, and the code reads words[0] right after anyway.

One edge case: the group's visibility is not reset when a run finishes. After a calibrated run it stays visible until the next run decides again. That matches how the progress panels keep their final values, so it seems fine. The same rule covers test runs, because the setting happens before the test_run branch.

A test should check two things. An idle window has calibrationGB hidden. After a run that stacks dark frames, the group is visible and the dark progress bar reads 100. Other tests cover these surrounding edits. They check the FITS label on avi_settings1LAB, that the test-run dialog repaints when options change, and the persisted date format. Those tests should still pass as they are.